The test of how the login state follows set-up, sign-in and the connection reads the state straight from a state manager and expects each answer at once. It never checks the state the sign-in pane shows after it refreshes, which is what users see. I want the test to check that state, starting from a set-up that has begun but not finished, and to allow time for each refresh to land.

Right now StateFollowsTheConnectionTheSignInAndTheSetUp takes a manager from LoginStateFactory.GetStateManager(). It writes a.qbw first empty, then with a RealmToBeUsedForSetup line, and asserts SIGNOUT and then CATCHALL from GetCurrentState(). It then appends to settings and signs in, asserting right after each step. That checks the factory's reading of the files, not the state a pane holds. The pane probably updates its CurrentState after a Refresh, and possibly not on the calling thread, so an assert made straight away could see the old value.

So I start from a pane already in CATCHALL through the Pane helper. That stands for the set-up that has begun, with its realm saved, and no user signed in, so I no longer write a.qbw by hand. I add a small local check that calls pane.State.Refresh() and polls CurrentState up to 200 times, 50 ms apart, until it matches. It asserts at the end either way, so a state that never arrives still fails, just later. I keep the three steps in order: data_sync_setup_complete=1 should give SIGNOUT, SignIn() should give SIGNIN, and InternetConnected=0 should give OFFLINE.